An enemy's AI action carries its behaviour as one string. AIController needs the behaviour as a numeric id with separate arguments. The action event should carry both, and after encoding and decoding the behaviour, target, direction and awareness flag it feeds to AIController should still read back correctly.

Today AIDo_SyncEvent stores nine slots in a fixed order: position, speed factor, a single behaviour string, target position, direction, awareness and ability index. Each getter unboxes by index. I am splitting the behaviour into an int id and a string of arguments, which makes ten slots. Every getter after the behaviour slot moves up by one index, so target position, direction, awareness and ability index all shift. If one index is off, the getter unboxes the wrong type or reads the neighbouring value. The doc comment and the slot-count comment need the new count, and callers that build this event probably need the new constructor arguments. I still have to check them.

The test I want goes through the real wire path. It builds the event from fields, splits EncodeData on '&', and feeds the fields into a plain SyncEvent via DecodeData. Then it rebuilds the AIDo_SyncEvent from that. It then asserts the behaviour id, the arguments, target X and Y, direction and awareness. A negative direction of -1 and awareness set to true are worth pinning, because a sign or a bool can be mistyped or misread when decoded. Float targets of 7 and 8 should print without a fraction.